The settings screen misbehaves in several ways. Switching between °C and °F fails on the readings flagged as the maximum or minimum with ↑ or ↓. Decimal offsets such as 0.5 are rejected in the inner and outer temperature calibration boxes. Saving still goes through when an alarm value is entered without its hysteresis value, even though a warning appears. A saved interval such as "5Minutes" reloads with the wrong number and unit. The language switch does not apply the chosen language. Each of these should behave correctly so that saved settings and displayed data can be trusted.

The two conversion loops read p.Temp, look for "°F" (and not "HHH"), strip the unit and pass what is left to Convert.ToDouble. ReadData appends a ↑ or ↓ to the maximum and minimum readings, so for those rows the string handed to Convert.ToDouble still carries the arrow, and the conversion probably throws. I don't want to teach every branch to ignore arrows. Instead, I'll take the trailing arrow characters off before the branches run and add them back once the value has been rewritten. I'll capture the suffix as whatever TrimEnd('↑', '↓') removes. That covers no mark, one mark, or several, and the "HHH" and unitless paths get the same treatment, so the mark survives in both directions.

The calibration validator treats a box as a temperature offset only if its name contains "ebCalibration". The real temperature boxes are named ebInnerCalibration, ebOuter0Calibration and so on, and none of those contain that substring. As a result they fall through to the integer -7..7 check, and any decimal is refused. I'll flip the test so that the integer check applies only to names containing "HCalibration" and everything else goes through the double check: open range (-8, 8), at most one decimal digit. One risk is that any other TextBox in the group whose name lacks "HCalibration" will now be validated as a temperature. I need to look over the group's controls to confirm they are all calibration boxes. The summary comment has to be updated to describe the new rule.

In the alarm check, the branches for a missing high alarm, high hysteresis, low alarm or low hysteresis show a message and focus the box, but then execution carries on and can reach return true. Each of those branches should return false straight after setting focus, which matches how the rest of the validator reports the first bad field.

When the interval is loaded, only the last character of Properties.Settings.Default.IntervalTime is treated as the unit. SetData stores the number followed by the full unit word, so "5Minutes" would put "5Minute" in mebInterval and "s" in cbinterval. The fix is to trim the leading digits: whatever remains is the unit, and the digits are the number. If the value is all digits, the unit comes out empty. If it starts with something other than a digit, the number box is left empty. Both outcomes are better than splitting a word in half.

The language switch passes "English" and "Chinese" to SetLanguage.SetLang. That call probably expects culture names when it looks up resources, so I'll pass "en" and "zh-TW" for every form it updates. I still need to check what SetLang does with the string to be sure these are the names it resolves. Separately, the unit flag is being tidied elsewhere so that Form1.flag true means the readings are in Fahrenheit. The conversion direction here should be read against that meaning and checked to make sure it agrees.

Tests should cover several cases. A reading like "77.00°F↑" should convert to Celsius and keep the ↑, and the same should hold in the other direction. ebInnerCalibration should accept 0.5, reject 8 and reject 0.55, while an HCalibration box should still reject a decimal. Leaving a hysteresis value empty while its alarm is set should make validation return false. The stored values "5Minutes" and "10Seconds" should reload into the number box and unit box correctly. Switching language should load the English and Traditional Chinese texts.